Uploading a journal to the host fails silently when the host answers with anything other than 200 OK. The error is logged, but the method returns normally, so callers treat it as success. Non-OK responses should surface as failures the caller can catch.

The upload method builds an HTTP request with FileName and Token headers and sends it with SendAsync(...).Result, which blocks. If the status is OK it logs success. Otherwise it reads the response body, logs it with a message about "get all offices", and then simply falls off the end. So a rejected upload looks the same as a good one to the caller. Only a transport failure propagates, through the blocking .Result. I want to keep the logging, which carries the response body, and then throw an HttpRequestException that includes the status code. Throwing that exception type keeps a failed status in the same family of exception callers would expect from HTTP work.

The sibling upload routine has the same flaw and needs the same fix with a matching message. I also need to correct the comment that currently says other statuses are not thrown. Callers of both methods probably need a look, since they may not expect an exception yet. A test should check two things: a non-200 response raises HttpRequestException with the status code in its message, and a 200 response still returns without throwing.